On the chart form, attaching an image (ultrasound, SIS, laparoscopy, hysteroscopy or "other") copies it into the IVF_images folder under a name built from the image kind and the clinic number. That works the first time. Attaching a second image of the same kind for the same clinic number fails, and the user gets an error message instead of the new picture being stored. Staff should be able to replace an image, for example after choosing the wrong file. Re-attaching should store the new image in place of the old one, for all five image kinds.

Each of the five attach handlers on Form52 works the same way once CN.Text is not "N/A". It loads the chosen file into its PictureBox, builds the target path cc as DataFolder.Root & "IVF_images\" plus a kind prefix (US, SIS, Lap, Hyst, Other) and the clinic number, then calls System.IO.File.Copy(a, cc). That two-argument overload throws when the target already exists. Because the name depends only on kind and clinic number, there can be only one file per kind per clinic number. Any second attach therefore throws, and the handler falls into its error branch, probably the err_ label. The ultrasound handler's comment even names this as the result.

I could delete cc first, or check File.Exists and ask the user to confirm. I would rather pass the overwrite flag to File.Copy in all five places. One file per kind per clinic number is the intended layout, so replacing is the right meaning, and the call stays a single step. The comment on the ultrasound handler needs rewording to say that a second ultrasound replaces the stored copy.

Edge cases still need a look. If something still holds cc open, an overwrite can still fail; the PictureBox loads from the source file, not cc, so probably nothing does. If the user picks the stored copy itself as the source, the copy is of a file onto itself. A test should attach one picture and then a second, different one (for example another width) for the same clinic number. It should check that no error appears and that the stored file now holds the second image. The existing remove path should keep working after a replacement.